The test scene builders can set up many organs, but they cannot yet build anything the bear pushes or rolls. There is no way to spawn a box that the bear pushes, lifts and throws. There is no ball it rolls, and no stone ball that moves along its layer. Because of this, the push, carry, throw and roll behaviours have no coverage. I want the scene helpers to produce these objects the way the game scripts expect them: the right children, colliders, triggers and registered resources. Then a test can walk the bear into each one and check how it moves.

The Scenes helpers already build level pieces from small primitives such as Root, Part, Box, Mesh, Fx, Zone and On, and they register prefabs through Resources.Register, as the portal effect does. There is nothing for pushable objects yet. The box spawner, the bear's ball and the stone ball each depend on a particular layout. The box scripts probably look up the model at child 0, the shadow at child 1 and the top trigger at child 2. Jg_xiangzi_creat instantiates its prefab from a field and probably from "Level/xiangzi". So I need builders that reproduce these structures exactly, or the game code will index into the wrong children.

Both the box and the stone ball fall and are moved with a CharacterController, and each needs a trigger box so the bear can sense it. I'll put that in one private helper, Pushable. It creates a 1-high, 0.5-radius controller centred at half height, plus a 1.2×1×1.2 trigger. This is better than copying the setup into both builders.

For BoxSpawner, I build the box at the origin with model, shadow and a "top" part. The top part carries Jg_xiangziTrigger on a thin trigger box. I attach TuiXiangziControl with its eff, register the box as "Level/xiangzi", and hand it to a Jg_xiangzi_creat zone. The spawner can then make a fresh box after a throw. For Ball, PlayerBall needs a solid sphere and a larger trigger sphere (radius 1), plus a separate kinematic Rigidbody as its trigger body, which it keeps above the ball. I add the two SphereColliders in order and set the radius on the second one. I don't rely on an AddComponent return value for that. The stone ball gets a small "limit" box holding Jg_Limit_GunQiu and a wider "wai" trigger holding Jg_TuiGunqiu, whose limitbox points at the limit. This is probably what snaps the ball onto the nearest layer.

Edge cases: the stone ball starts at z 0.5, so the limit should pull it to z 0. The box prefab sits at the origin, so its active instance must not interfere before the spawner copies it. That still needs a look at how Register and Instantiate behave in the test host.

The test should walk into the spawned box and check the TXZ state and the push distance. It should then lift the box to 1.5 above the bear, throw it at an enemy, and confirm the enemy is hurt and a new box appears at the spawner. For the ball, it should confirm the ball rolls with bounded velocity and that the trigger stays one unit above it. For the stone, it should confirm the z snap and the push distance.